Gifts loaded through GiftEx.Select or GiftEx.Find come back with Data and Expiration left at their default values, even though those fields were stored when the gift was created. Callers need both fields read back correctly, and a unit test should guard this.

Today the Hydrate helper for Gift fills Type, Providers, Currency and the other columns, but it never reads data or Expiration. Its own doc comment admits that loaded gifts carry default values for them. So a satellite gift created with Data = 42 and an expiration date loses both as soon as it is reloaded. The fix belongs in Hydrate, using the Sql.DbNullToInt and DbNullToDateTime helpers. A null column then reads as 0 or DateTime.MinValue, which matches how Create stores a MinValue expiration as null. The doc comment must change to describe that.

The test in this unit-test file should create a gift with a non-default Data and a specific Expiration. It should then check that Select by id returns both values. It should also check that Find by member returns the same Expiration, because Find probably goes through the same Hydrate path.